The tests that open realm HUD panels from the button bar each do it their own way. The store tests pick the shop, inbox or achievements button from fixed fields on the bar, and any panel that is not the inbox or achievements quietly gets the shop button. The social tests find the bar trigger that targets the panel, but they do not wait for a running HUD transition to finish. There should be one shared way to open a bar panel by its id, typed to the panel's class, that every suite uses, so the suites cannot drift apart.

Right now StoreTests has a private Open that takes a RealmViewHUDManager.Panels value. It waits up to 2 seconds for Hud.isTransitionInProgress to clear, then gets the HUDRealmBuilding under GUIManager.Instance. A chained conditional picks bottomRightInboxGO for the inbox, topLeftAchieveGO for achievements, and bottomRightShopGO for everything else. It taps that button and returns Hud.GetPanel(panel) as a HUDPrefabItem, so the inbox caller has to cast to InboxDialog itself. SocialTests has its own generic Open<T>. That one taps the RealmViewHUDTrigger under the MainRealmView panel whose targetPanel equals the id and casts Hud.GetPanel(id) to T, but it never waits for a transition.

The trouble is that the same job exists twice with different rules. The store version only knows three panels through named fields. If someone asks it for any other panel, it taps the shop button and returns whatever GetPanel gives back, which hides the mistake. The social version is keyed correctly but is not protected against a tap landing mid-transition. I would rather have one helper that does both: wait, then tap the trigger keyed by the panel.

The static Player class already has Panel<T>, which casts Hud.GetPanel to the wanted type. That makes it the natural home for a generic Open<T> where T is a HUDPrefabItem. It waits for the transition, taps the matching RealmViewHUDTrigger through TestGame.Tap, and returns Panel<T>(id). I am choosing the trigger lookup over the store's field mapping because the trigger carries its own target. A panel with no trigger then fails at First, instead of opening the shop by accident, and new panels need no new branch. The wait's result stays ignored, as it is in the store version today.

StoreTests then drops its private Open and calls the shared one everywhere: in Section, in the shop-hub test, in the inbox gift flow and in the achievements test. The inbox call becomes Open<InboxDialog>, so the hand cast goes away. The second inbox open, whose result is unused, can pass HUDPrefabItem. SocialTests keeps its own wrapper, because it also waits for the panel to be active and then pauses. Its tap-and-cast part simply delegates to the shared helper, which adds the transition wait there. While I am in the store file, I also want to rewrap the long line in the header comment.

There are a few edge cases. The lookup uses GetComponentsInChildren without the include-inactive flag, so it probably only sees active triggers. If the bar is hidden when Open runs, First throws instead of tapping something. A wrong T now fails as a cast error inside the helper rather than at the caller, which is still loud. I should still check that every panel these tests open, especially achievements, actually has a RealmViewHUDTrigger under MainRealmView. The store version reached those panels through HUDRealmBuilding fields, not through triggers.

For verification, the existing store tests should keep passing without changes to what they assert. That covers every shop section opening its cards, the inbox gift being collected and shown in the inventory, and the achievement claim. Together they pin that asking for the shop, the inbox or achievements opens exactly that panel. The social tests should pass too, now with the transition wait in front of their taps.